The cal-check data code still calls the empty-string-to-DBNull helper from the old DataAccessLibrary's DALSystemLibrary. This keeps the data layer bound to that library. The status note on this save path should use the project's own data helper, and behaviour should stay as it is.

Right now the save path for a certificate cal check binds cpp_pCheckStatusNote as NVarChar. It passes CalCheckStatusNote through ObreTia.DataAccessLibrary.DALSystemLibrary.GetDBNullIfStringEmpty, so an empty note probably goes to the procedure as DBNull. The comment points out that the cancel path binds the note directly. I am not unifying the two paths here. That would change what the procedure receives on cancel, and this is a reference swap only. I point the call at ObreTia.Data.DBHelperUtils.GetDBNullIfStringEmpty. The fully qualified style stays, and the existing comment still holds.

Before swapping, I need to confirm that DBHelperUtils.GetDBNullIfStringEmpty treats null and empty the same way the old helper does. Whitespace-only strings are the other case to check. Other callers of DALSystemLibrary in this file and nearby probably need the same swap before the old reference can go. A test should save a cal check with an empty note and with a null note and expect DBNull. It should also save a non-empty note and expect that text unchanged.